The automated tests cover the home screen, but the exam mini-game and its result, the graduation test, ranking, costume, select and shop screens, and the settings and account backup screens have no tests. These screens need the same scripted coverage so regressions in scoring, petals, sound switches or nickname saving get caught.

The home tests already have helpers that build a level's scaffolding. BgmObjects creates a BgmCtrl and either a single "Bgm" object for "Exam" or "Bgm1" and "Bgm2" for other levels. CostumeModels builds three LAppModelProxy models. The new exam, screen and config test classes need the same setup; config, for example, expects "Bgm1" to be playing. So I will call HomeTests.BgmObjects from those classes rather than copy it. The helpers are public static on a test class today. I will make them internal: they stay usable across the test assembly, but they are marked as shared setup and not as part of the class's surface. I am not moving them into a separate helper class, which would be a bigger change.

While in this file, I am dropping the direct SetStamina(4.5f) followed by GetStamina. That only checks a setter against its getter. The OpenHome case right after it seeds "Stamina" as 4.5 with a "StaminaTime" ten minutes back, and that case is the one that matters. Tests in the new classes should pin down visible state: which sprites are shown, sprite names, saved config values, and the server goal.